The address-loading and schema-update code in the BELRAVEL data layer is hard to read. Almost every loop counter is called `buffer`, every freshly read record is called `temp`, and dictionaries keyed by database ID are named `lstAdd`/`lstCon` as if they were lists. Each migration script variable is named like a command. Rename these locals so each name says what the value is: a counter, an address, a contact, a communication, a lookup by ID, a return value, a SQL script. This makes later work on these loaders easier to follow. Behaviour, SQL text and parameter names must stay exactly the same.

The loaders in this part of the file all follow the same pattern. A counter builds an OR-chained WHERE clause with named parameters like `id0`, `id1`. A reader loop then fills a new object field by field, and each contact or communication is attached to its parent through a dictionary keyed by `DatabaseID`. The code works, but the names hide this. The counter is `buffer`, which suggests storage, not a position. Every record being filled is `temp`, whether it is an address, a contact or a communication. The lookup tables `lstAdd` and `lstCon` are `Dictionary<int, ...>` but carry a list prefix. In the version-update section, `CreateVendorCommand` and `ContactCommand` hold SQL text, and real `SQLiteCommand` objects sit right next to them, so "command" means two things a few lines apart.

My fix is purely a rename, scoped to locals. `buffer` becomes `index` in the address-ID query builder, in `AddContacts`, and in `AddContactCommunications`. `temp` becomes `address`, `contact` or `comm` depending on the loop. The dictionaries become `dctAddresses` and `dctContacts`. In `GetVendorCommunication`, `temp` becomes `returnvalue`, because that variable exists only to be returned, possibly as null. The two SQL strings become `CreateVendorCommunicationScript` and `AddCommunicationTypeScript`, which matches the existing `CreateHeaderTextScript`.

I considered going further. I could fold the three identical WHERE-building loops into a helper, or switch to an `IN (...)` clause. Both change structure or the generated SQL, and this task asks only for readability with identical behaviour. A shared helper deserves its own change so it can be reviewed on its merits. I also leave alone `add`, `con`, `Field`, `reader` and the other short names. They are either already descriptive in context or outside the scope I want to touch now.

The things that must not move are string contents. The parameter prefix stays `"id"` and is still concatenated with the counter, so the `:id0`, `:id1`… placeholders in the WHERE clause still match the parameter names. The SQL for the vendor table and the ALTER TABLE text stay character-for-character the same. The hash input `"DB:" + DatabaseID` is unchanged; only the variable it reads from is renamed. The catch blocks still call `Delete()` on the same half-built object, just under its new name. Because all renamed identifiers are locals inside method bodies, no other file can reference them. The compiler will catch any missed occurrence as an undefined symbol.

One thing to watch is scoping. `address` must not clash with anything already declared in the reading method. `contact` and `comm` sit inside their while loops, and `index` is declared once per method. I will let the build confirm there are no shadowing conflicts. `returnvalue` is declared at method scope in `GetVendorCommunication` and used on both return paths, so both returns need updating.

For verification, the existing behaviour is what a test should pin. Loading a set of addresses by ID should return the same addresses with the same contacts and communications attached. A contact whose address ID is not in the dictionary should still end up deleted by the catch path. `GetVendorCommunication` should return null for an unknown vendor ID. A fresh database created through the version-update path should end up with the `VendorCommunication` table and the `Type` column on `ContactCommunications`, as before.